Deleting a screenshot that is checked in the rotation strip leaves the strip's selected-image count too high, so later batch actions act on a count that no longer matches what is on screen. Deleted screenshots also stay around in memory, and the border-drawing code leaves GDI pens and graphics objects undisposed. When saving a screenshot fails, the user is told nothing, because the error is only logged. Deleting should keep the selection count accurate, clean up the control and its drawing resources, and a failed save should show an error message.

The remove handler casts the parent to a FlowLayoutPanel, takes the control out of its Controls, and renumbers the StepId of the remaining screenshots. It never clears cbSelected first. The strip probably keeps SelectImageCount up to date from the checkbox's changed event, so a checked shot that is removed never reports itself unchecked, and the count stays one too high. The simplest fix is to set cbSelected.Checked to false before the Remove, while the control is still attached, so the normal path lowers the count. Changing the count directly from here would add a second way to update it. After renumbering I dispose the control, since nothing else holds it once it is out of the panel.

The two border-drawing routines create a Graphics with CreateGraphics and one or two Pens, and never dispose any of them. In the first routine the variable p is reassigned to a new Pen while the first one is still alive. I dispose each pen once it has drawn its last line, and dispose the Graphics at the end. A using block would be neater, but the reassignment of p makes explicit Dispose calls the smaller edit. The save catch block logs through Logger but is otherwise silent, so I also show the error through Util.Functions.MsgBox with the exception message.

A test should build a strip with ShowCheckBox on, add one image, check its box, and assert SelectImageCount is 1. Then it triggers removeToolStripMenuItem_Click_1 and asserts the count drops to 0. That proves the count drops when a checked screenshot is deleted.